The relay connector's state file still declares two internal kind enums, one for inbound relay messages and one for server frames, that the relay code probably no longer relies on. Dead declarations beside the public connector state mislead readers about how relay traffic is classified, so they should go.

The file declares the public RelayConnectorState, ending with Stopped, and then two internal enums. RelayInboundKind has Session, Call, Closed and Oversize. RelayServerFrameKind has Session, Call, Unknown and Malformed. Their doc comments are also misplaced: each summary sits on the first member, Session, but describes Oversize, or Unknown and Malformed. With the relay's request handling now organised around answering JSON-RPC requests and reporting calls with string outcomes such as busy and refused, these enums are probably leftovers. Fixing the comments would polish code nothing should be using, so I would rather delete both enums outright.

Because both are internal, only this assembly can reference them, plus any test project that is granted access to internals. I still need to search both for RelayInboundKind and RelayServerFrameKind before deleting anything. RelayConnectorState stays exactly as it is, since it is public API. There is no new behaviour to test. The check is that the solution, tests included, still builds and the existing relay tests pass unchanged.